The Zen board scene that the example host builds is missing parts the real game scene has. It has no camera, so a tile's token has no screen point and the new "click x:y" command cannot click tiles. The autoplayer, hint line, share button and debug toggle with its stats line are also missing. The four board buttons carry no hint text. Scripted runs therefore cannot play the board the way a player does, and several HUD features go untested. The scene should include all of these, wired so they work as they do in the game.

Today BoardZen builds the scene, its four selectable buttons, the board with its token and marker prefabs, score, hints, level-up and overlay, then a Canvas tagged "MainCanvas", then the HUD. The HUD has pebbles, superstones, a prompt carrying HudPrompt, the level badge and the poem buttons. Nothing in the scene is a camera, and the buttons' hint fields stay empty.

The immediate need comes from the new "click" command. It maps a tile to its token through Board.Instance and moves the mouse to Camera.main.WorldToScreenPoint of that token. With no camera tagged MainCamera, Camera.main is null and every click ends with "?? no token at …". So I add a "Main Camera" tagged MainCamera, orthographic and looking down the z axis. The tiles are 8 by 8, one unit each from the origin, so their centres run from 0 to 7. Placing the camera at x 3.5, y 3.5 centres it on the board, and z -10 puts it in front of the tokens. An orthographicSize of 4.5 gives nine units of height, which leaves a little margin around the board. A perspective camera would also work, but orthographic keeps the screen-point mapping simple and matches a flat board.

The same pass fills in what the game scene otherwise lacks. BoardAutoplayer gets the board directly, so a script can run "call BoardAutoplayer.Play" without any lookup. The buttons get short hints: "Menu", "Show a move", "Levels" and "Replay the level". The HUD gains a hint line carrying HintController. It also gains a share button with an icon image, whose click calls OnShare. Its screenCaptureRegion is the canvas, so I now keep the Canvas in a variable instead of tagging it inline. I also qualify the prompt component as BRIREVAN.Huds.Zen.HudPrompt. The short name is probably ambiguous once the other components are in scope, and the full name states which prompt is meant.

For debugging I add DebugToggleController, which per its purpose toggles on five presses of Action4. I give it a reference to a DebugStats object whose labelStats is a Text on the same object. I deactivate the stats only after wiring them, so the label exists before the object is hidden. Holding the reference on the toggle matters because an inactive object probably cannot be found by name later.

Some edge cases need care. A click on an empty tile or before the board exists is already reported by the command rather than thrown. The share button relies on the canvas existing before it, which the order of construction guarantees. Elsewhere, product teardown now destroys the prefab game objects instead of only nulling a local variable. It also removes the ones no property holds, such as CommandRecorder and CampaignPoetry. That likely matters when scenes are built and torn down repeatedly in one run, but it is separate from this builder.

A test should load the Zen board and confirm that Camera.main is non-null. It should then run "click" on a tile that holds a token and check that the board reacts, and check that an empty tile prints the "no token" message. It should also call BoardAutoplayer.Play and see moves happen. Pressing Action4 five times should show the stats line, and the share button and hint line should be present under the HUD.